The stadium tests and the ball tests each carry their own private helper that wraps an action for one dialog type into an OnForm answer. The two helpers are identical except for the form type. Any new test class that has to answer a dialog would have to copy the helper a third time. The test suite should have one shared, type-generic way to answer a specific dialog. Both existing test classes should use it, with no change in test behaviour.

Today StadiumsTests has a private Manager function and BallsTests has a private TextureManager function. Each takes an Action over one form type, frmstad or frmball, and returns a Func(Of Form, Boolean). That function returns False when the form passed in is not of the expected type. Otherwise it casts the form, runs the action and returns True. The only difference between the two is the type they test for and cast to. That is a clear sign the logic belongs in the shared Driver module, next to helpers like Press, as a generic function with a type parameter constrained to Form. I'll call it OnDialog(Of T). A generic helper keeps each test explicit about which dialog it expects. The other option would be a non-generic helper that takes a Type and hands back an untyped Form. That would force every lambda to cast and would lose the typed access to controls like lststad or lstfolders.

Behaviour has to stay exactly the same. Forms of other types must still return False, so whatever drives OnForm can fall through to its other handling. The matching form must still get the action and return True. After adding the helper, I delete both private functions and change every OnForm assignment in the two test classes to OnDialog(Of Global.PGM.frmstad) or OnDialog(Of Global.PGM.frmball). I keep the lambda bodies as they are. Other test files probably have similar copies and are worth a search. The existing stadium and ball dialog tests already pin this behaviour down, so passing unchanged is the check.